When the service builds the device logs table, it creates a fresh work code lookup object for every row just to fill in the work code name. With large log batches, that churn is wasteful. The names should be filled in the same way, without a new lookup object per row.

In GetDeviceLogsDataTable_New, after getDataGridRecordsWithSQL fills objResultedDataTable, a "WorkCodeName" string column is added. The loop over the rows then calls new WorkCodeDAL().GetworkCodeNameByCode on the trimmed "WorkCode" value of each row. That means one WorkCodeDAL allocation per row. The cost grows with the row count, and any setup in its constructor runs each time. I plan to create a single WorkCodeDAL before the loop and reuse it for every row.

Reuse is only correct if GetworkCodeNameByCode keeps no per-call state on the instance that could leak from one row to the next. I still need to check WorkCodeDAL for that. I am leaving the lookup call per row as it is, because caching names or joining in SQL would change behaviour more than this task calls for. A test should confirm that each row still gets the same WorkCodeName as before, including blank or repeated codes, and that the logged record count does not change.